Generating the 2024 tax-deduction record fails for any subject whose name is shorter than 80 characters, because filling the second 40-character name field throws. It should instead hold characters 41 to 80 of the name, padded with spaces when the name is shorter, so normal names export cleanly.

Right now DenominazioneSoggettoCondNonUE2 comes from calling Substring(40, 40) on the safe-string form of SoggettoCognomeNome. As the existing comment says, that throws unless the name has at least 80 characters, so almost every real name crashes record building. The first field, DenominazioneSoggettoCondNonUE, already uses a lenient Take(40) and pads to 40. I want the second field to be just as tolerant.

I'll use Skip(40).Take(40) on the characters, turn the result back into a string with new string(...ToArray()), and then PadRight(40). I don't reuse the Take(...).ToSafeString() pattern from the first field, because I can't be sure what ToSafeString returns for a character sequence, and building the string directly avoids that question. Tests should cover a name with 40 or fewer characters, which gives 40 spaces. A name of 41 to 79 characters gives a partial field padded with spaces. An exact 80-character name gives characters 41 to 80. A longer name is cut off after character 80. Each case should come out exactly 40 characters wide.